The project is being consolidated so that the screen-support code and the status-prompt code live inside the application's own namespace instead of separate namespaces. This form no longer compiles: it still imports those old namespaces and reaches the PV2 function, source and units codes, the scale page number and the decimal-point settings through the old nested names. The form needs to build against the consolidated classes and behave as before. That covers PV2 source rejection, copying the PV2 scale, and converting the initial total and grand total. It also covers the write prompts and the "Meter is not connected" error.

Today the form imports ScreenSupport, ShowStatus and PGPassZero as namespaces. It reads its code values through ScrnSup: ScrnSup.PV2FunctionType.LINEAR, ScrnSup.InputPV2Type.AI and NONE, ScrnSup.CF_UnitsType.INCHES/GALLONS/CENTIMETERS, ScrnSup.UnitsType.FTIN, ScrnSup.Pages.SCALE_PV2, and ScrnSup.PV3DecPoints.TWO and THREE. Prompts go through the fully qualified ShowStatus.ShowStatus.show_status. With the consolidation, ScreenSupport is a class in MeterView_LL and ScrnSup is an instance of it. ShowStatus is probably now a member reached by name, the same way ConfigData calls MainForm.ShowStatus.show_status. The old namespace imports no longer resolve, and type names reached through the ScrnSup instance are not valid C#.

The fix is to drop the three usings and qualify the enum codes with the class name. The consolidated ScreenSupport now declares PV2FunctionType, InputPV2Type, CF_UnitsType and UnitsType as nested enums, so ScreenSupport.PV2FunctionType.LINEAR and the like resolve directly. Nothing in this form needs PGPassZero, so that import goes. The prompt calls shrink to ShowStatus.show_status and keep the same arguments: the "InitTotal" and "InitTotalG" keys, the question texts, "Initial Value" and "Cancel/OK", and the "Meter is not connected" error with 15.

Two lookups have no enum to land on. The scale page number and the decimal-point codes come from members of ScreenSupport: ScreenSupport.PV2_SCALE for the init_scale call, ScreenSupport.Toti in place of PV3DecPoints.TWO, and ScreenSupport.GToti in place of THREE. I use those members rather than literal numbers so the meaning is kept in one place. Using them also avoids recreating Pages and PV3DecPoints just for this form. I still need to confirm that PV2_SCALE is the same page number init_scale used for SCALE_PV2. I also need to confirm that Toti and GToti carry the two- and three-decimal values. The comments say the total always converts at two decimals and the grand total at three, whatever CF_TotalDP is, and that has to hold.

On the new enum values: CF_UnitsType gives INCHES and CENTIMETERS the same value, MeterUnits.TypeHeight, and GALLONS gets MeterUnits.TypeVolume. So the AI-rejection test in cboPV2Source_SelectionChangeCommitted becomes a units-family check. AI is refused outside LINEAR unless PV1 is a height or volume type. The FTIN branch now fires for any height-family PV1 whose scale units equal 2, not only inches. That follows from the enum, and I should check that CF_PV1UnitsType really holds the family code and not a per-unit index. AI is 1 and NONE is 0, which matches a SelectedIndex cast to byte only if the combo's item order is unchanged. LINEAR is 0.

Other files have to move in step. Every place that used the old namespaces or ScrnSup-qualified type names needs the same treatment, and the form that owns ShowStatus must expose it under that name. Those files are outside this form, so each still needs a look.

A test should cover the rejection path for AI with LINEAR and non-LINEAR functions across volume, height and other unit families. It should check that columns copy into the PV2 scale and that the FTIN path parses feet-and-inches text without throwing. It should confirm that the initial total and grand total convert at two and three decimals on Enter, on leave and on the set-button path. Finally, it should check that both prompts and the not-connected error appear with unchanged text.